Device dialogs such as configuration and calibration open their own link to a serial device. When a dialog opens for a device that an earlier dialog already identified, it must still get an open, working connection and correct answers. That path needs a test that pins it down.

Workspace.S.TryToStopPollAndInvokeFunction stops polling and hands the callback a connection plus the established device. My reading is that the first call identifies the device, and later calls take it from a cache keyed by the serial configuration. The second path is the risky one. It skips identification, so it could hand over a link that was never opened or was already closed. Nothing currently runs the same serial configuration through a dialog twice, so a break there would go unnoticed.

I'll add a test that uses a PtyDevice. It points a default SerialPortConfiguration at the device's PortName and runs the dialog function twice in a loop. Each time it builds a GenericDeviceInterface and reads CommandName.Emissivity. I wrap that read in Task.FromResult to fit the async signature. Both passes must return "!E0.95", which proves the cached path also gets a live link. Workspace.S is a shared singleton, so I clear the established-device cache for that configuration in a finally block. Otherwise a stale entry for the pty port could leak into later tests. I still need to check that the cache-clearing call behaves as I expect when the test fails partway.